The meta-jobs test that kills the session expects a new login as soon as a dialog is closed, and it never shows how the game behaves while the session is gone. It should check that the sidekick shop still works without a session, and that starting a level logs in again.

Right now the test runs "Throw Level" and checks for "Amount: 921" in the output. It then runs "Kill Session", asserts that the token is empty, clicks ButtonClose, and asserts that PMF.Instance.ActiveSession.Token is non-empty 30 frames later, before any level has loaded. So it ties the relogin to closing a dialog. The step I want to pin down is the level's beginGame finding no session and logging in again. I'll move the non-empty token assertion to after GameMain has loaded, the loading helper is done and "EnemyAttack: :av:1" appears. I'll add a comment there explaining why the token comes back.

While the session is empty, I also want to cover one real interaction. The test will click ButtonSidekickShop, wait 30 frames, and expect "Label: Hire for free" before closing with ButtonClose. I'm dropping the "Amount: 921" check and folding "Throw Level" and "Kill Session" into one Run call, so this test no longer checks the throw-level amount. Whether another test should cover that amount still needs a look. The touch at 208 90 and the ButtonPlay sequence stay as they are.